In ConnectionManager, the two private handlers for client events name their event-args parameter with the single letter "c". This makes the bodies harder to read and leaves XML doc tags that say little. The disconnect handler also captures the removed client in a variable it never uses, which invites an unused-variable warning. The goal is clearer naming and no unused locals, with behaviour unchanged.

Right now HandleConnectionClientMessageReceived takes MessageReceivedEventArgs as "c" and parses EdgeMessage from c.Message. HandleConnectionClientDisconnected takes ClientDisconnectedEventArgs as "c", calls _connectionClients.TryRemove(c.Uri, out var originalClient) and logs c.Uri. The name "c" reads more like a client or a connection than event args. That is confusing, because the message handler already has a local called "client", cast from the sender. I'm renaming the parameter to "args", which matches the conventional sender/args pair. The matching param tags in the XML docs get the same rename so they still line up with the signature.

The removed value from TryRemove is never read, so I'm switching it to a discard. I'm not dropping the out argument altogether, because the dictionary's TryRemove still needs it. The existing comment about keying removal by the event-args URI instead of the sender stays valid, and I'm leaving that behaviour alone: if the URI doesn't match the stored key, nothing is removed, yet the "Removed client" log line still fires. Both handlers are private and the parameter names aren't visible to callers, so nothing else should need to change. Existing tests for message parsing and client removal should pass unchanged. This is a rename, so no new test has to pin anything down.